When the company name has accented characters, such as "EMPRESA AÇÃO LTDA", the AFD file written in code page 1252 carries CRCs that do not match its own bytes. The header CRC also does not cover the record dates that are written in after the records. A checker that recomputes each line's checksum rejects the file. Separately, a pen-drive collection still reports success when some files could not be moved. The AFD lines' CRCs should verify against the file's real bytes. A collection that leaves files behind should fail, and those files should stay on the pen drive.

Today every AFD line's CRC-16-CCITT is computed over Encoding.ASCII bytes. The base line class's GetLinhaAFD does this, and so does the header builder. The file itself is read and written in code page 1252. For plain text the two agree. A "Ç" or "Ã" in RazaoSocial becomes '?' in ASCII but a single real byte in 1252, so the stored checksum describes bytes that are not in the file. The fix is to compute the CRC over the 1252 bytes wherever a line is checksummed. Changing the file's encoding instead would move the whole format away from what readers expect.

The header has a second problem. GravarDatasCabecalho seeks to offset 204 and overwrites the initial and final record dates once the records are known. It leaves the CRC that was computed over the earlier dates or zeros. I plan to keep the first 204 characters of the header in a field and rewrite the dates. Then I rewrite the unchanged generation time and a fresh CRC computed with the same Crc16Ccitt instance. This is simpler than re-parsing the line from disk. The employer line also pads RazaoSocial and LocalPrestacao with '0' rather than spaces. I'll make that a space so the padding matches the header's.

In the pen-drive collection, each file is copied and deleted inside a try. A failure is only logged, and the method then reports "Coleta concluída com sucesso!" regardless. I'll count the files that were actually moved. If that count is below files.Length, I'll report how many were collected and set the error text. The method then returns ERRO_COMUNICADOR_ERRO_GERAL. A file whose copy fails is never deleted, so it stays where it was. A file that copies but then fails to delete is not counted, so the whole run still fails.

The test helper AssertCrcDaLinha must switch to 1252 bytes too, or it will reject correct lines. The collection test should replace "EMPRESA EXEMPLO" with "EMPRESA AÇÃO" in the state. It should then check that the header starts with the accented name and that its CRC validates. That CRC check covers both the encoding fix and the rewritten dates, since the header is checked after dates are filled in. The test should also check the CRC of the next line, the employer record, whose name now carries accents.

For USB, after a normal successful move, the test writes a second file to the pen drive. It points CaminhoColeta at a folder that does not exist and runs ColetaUSB again. The expected result is ERRO_COMUNICADOR_ERRO_GERAL, with the file still on the pen drive.